The view model's command handlers in the mission/session setup screen follow no common naming scheme. Some are named after the command, some after an internal task, and one predicate is shared by two commands. That makes it hard to trace a button back to its logic or to find the matching "can execute" check. I want every command's execute and can-execute handler to follow one predictable convention, and each to have its own can-execute check. Creating sessions in the barracks should no longer be gated by a can-execute check. What each command does must not change.

The constructor wires about two dozen commands to private handlers. The names are a mix. SelectSessionCommand is an AsyncRelayCommand bound to LoadSessionCommandTask and CanSelectSession. RefreshSessionsCommand uses RefreshSessionsCommandExecute and CanExecuteRefreshSessionsCommand. The live-loading commands point at SelectLivePlayerAssignmentRole, SwapLivePlayer and SwapLiveMissionGear. The mission queue commands use short verbs like MoveMissionUp, DeleteMission and DuplicateMission. MoveMissionUpCommand and MoveMissionDownCommand both use the same CanMoveMission predicate. Apart from LoadSessionCommandTask and RefreshSessionsCommandExecute, nothing in a handler's name says that it is a command entry point, or which command it serves.

I will move the handlers I'm touching to a Do_On… / CanDo_On… pair. The name then says it is a command handler, and the predicate can be found next to its action. SelectSession, the mission queue actions, add, duplicate, refresh, swap teams, weapon check and the live-loading handlers all get renamed. Move up and move down each get their own predicate, CanDo_OnMoveUpQueuedMission and CanDo_OnMoveDownQueuedMission, in place of the shared CanMoveMission. That lets each one judge its own bound later. For now I should keep the logic the same as CanMoveMission, unless it already checks direction, so the buttons enable exactly as before.

Some of the new names describe the action more than the command. Refresh becomes Do_OnRefreshMissions while the command is still RefreshSessionsCommand. The weapon check becomes Do_OnChangeWeaponTest. The swap-equipment command becomes Do_OnOpenSwapEquipmentPopup. I am not renaming the public command properties, because XAML bindings probably refer to them, and changing them would mean editing views for no behavioural gain. SelectSession's name, Do_OnSelectSelectSession, repeats "Select", which reads a bit oddly. I'll keep it as it is, because other code may already match it.

CreateSessionsInBarracksCommand drops its CanCreateSessionInBarracks predicate and is built with the action alone. With RelayCommand, that probably means it is always executable. I need to check what CanCreateSessionInBarracks guarded, for example a missing selection or a busy flag, and move that guard into CreateSessionInBarracks if it still matters. Otherwise the button could run in a state it used to be blocked in. Once nothing refers to that predicate, I can delete it.

The handler methods themselves are defined further down this class, and possibly in partial class files. Each one must be renamed so the constructor compiles. The signatures must stay the same: object-parameter methods for RelayCommand, a Task-returning method for AsyncRelayCommand. AutoAssign, Reset, PlayVideo, SelectMode, SelectGamePlay, SelectMission and the find/assign/stop-load lambdas keep their current wiring. I also have to search for direct calls to the old names, such as code that calls LoadSessionCommandTask or DeleteMission outside the command path, and for any reflection or string-based lookups.

Tests should confirm that each command still runs the same logic and reports the same CanExecute in the same states. Move up and move down should each be checked at the first and last queue positions, since they no longer share a predicate. SelectSession should still await its async work. The barracks command should report CanExecute as true in states where the old predicate returned false, and running it there should not throw or corrupt state.